In the patcher form's instances grid, two of the five columns have generic, numbered names: the image column bound to "InstalledIcon" and the text column bound to "Version". The other bound column is named after its property, pathToInstanceDataGridViewTextBoxColumn. The generic names say nothing about what the columns show. That makes the designer code hard to read and any code that looks up a column by name easy to get wrong. Both columns should get names that describe their bound property and follow the existing naming pattern. Their behaviour and appearance must stay exactly as they are.

Today instancesToPatchGrid has five columns: IsChecked, dataGridViewImageColumn1, pathToInstanceDataGridViewTextBoxColumn, dataGridViewTextBoxColumn1 and ProgressIconUpdate. The image column binds to "InstalledIcon". It auto-sizes to AllCells, uses a centred cell style with a padding of 3 and a null image from resources, has an empty header and a width of 5. The text column binds to "Version". It auto-sizes to AllCellsExceptHeader, has a padding of 3, the header "Version" and a width of 5. The path column already carries a name built from its property, but these two carry numbered placeholders.

This is a naming problem, not a functional one. Readers cannot tell from dataGridViewImageColumn1 or dataGridViewTextBoxColumn1 what data the column holds. The same numbered names are also stored in each column's Name property, which is the key for lookups like Columns["..."]. I want the field names and the Name strings to match the pattern the path column already uses: the property name in camel case followed by the column type. That gives installedIconDataGridViewImageColumn and versionDataGridViewTextBoxColumn.

I could rename only the fields and leave the Name strings alone, so nothing that looks columns up by string would break. But then the field and the runtime name would disagree, which is the kind of mismatch that causes confusion later. The path column keeps its field and Name the same, so I do the same here. Another option is a short name like versionColumn. That would break the pattern within this one grid, so I don't use it.

In this file, every use has to change together: the field declarations, the constructions in InitializeComponent, the entries in the Columns.AddRange array, and the property block for each column, including its section comment. The column order in AddRange stays the same, so the grid layout does not move. Every property value stays as it is: DataPropertyName, AutoSizeMode, cell styles, HeaderText and Width. The cell style for the image column still reads its NullValue from the resource key "dataGridViewCellStyle3.NullValue". That key belongs to the resources, not to the column name, so I leave it alone. Renaming it would mean editing the resource file too.

Other code may still refer to the old names. This could be the form's main code file, a CellFormatting handler, or anything that indexes Columns by the string "dataGridViewImageColumn1" or "dataGridViewTextBoxColumn1". Field references would fail at compile time, which makes them easy to catch. String lookups would only fail at run time, so I still need to search the project for both old strings. If the form's resource file has entries keyed by the old column names, those need a look too. The designer may try to reconcile them the next time the form is opened.

A test should pin down that the grid still has five columns in the same order. It should check that the column named installedIconDataGridViewImageColumn binds to "InstalledIcon" and the one named versionDataGridViewTextBoxColumn binds to "Version", and that neither old name resolves in Columns. A quick manual check that the form opens in the designer and at run time, with icons and versions still showing, would confirm that nothing else moved.